After a frame hitch, the network ticker throws away any backlog beyond its per-frame catch-up limit, so those ticks are never simulated and the tick count drifts behind real time. Every elapsed tick should eventually run, spread over the frames that follow, without bursting everything into one frame.

Right now the ticker runs at most MaxCatchUpTicks per frame. If the accumulator still holds more than TickDelta * MaxCatchUpTicks afterwards, it resets the accumulator to zero. With TickDelta at 1/30 s and a cap of five, a 0.5 s hitch runs five ticks, leaves about 0.333 s, trips the check and discards roughly ten ticks. That leaves the simulation permanently behind wall-clock time, which probably hurts anything comparing tick numbers across peers. Raising the cap would only move the threshold, and keeping the clamp but retaining a fraction would still lose ticks. So I'm dropping the reset entirely. The per-frame cap already prevents a burst, and the leftover drains at up to MaxCatchUpTicks per frame over the next frames.

The risk is sustained overload, where the backlog could keep growing. The input frame delta appears to be capped somewhere at a third of a second, which bounds each frame's contribution, but that needs a look. The test should stall a single frame for 1/3 s, run 30 more frames, and assert about 25 ticks: 10 for the stall plus 15 for the half second after it.